In the brand builder's culture settings, the shared date and time format constants carry the names norethAmericaDateFormat and norethAmericaTimeFormat. These names are misspelled and also inaccurate: the patterns are day-first with dots and a 24-hour clock, and they are applied to Czech and English cultures. Please rename them so the names describe the values honestly.

GetCultureSettings declares two local constants, "dd.MM.yyyy" and "HH:mm:ss". It assigns them as ShortDatePattern and ShortTimePattern on two writable CultureInfo objects, one for cs-CZ and one for en. The constant names say "noreth America", which has a typo. They are also misleading, because day.month.year with dots and 24-hour time is not a North American convention, and neither culture is North American. Anyone reading this would assume the wrong format.

I'll rename them to dateFormat and timeFormat. Both cultures use the same pair, so region-neutral names fit better than splitting them into per-culture constants. The constants are method-local, so the rename only affects the four assignments inside this method. The values and behaviour stay the same. I'm leaving the odd "cz-CZ" key and its fallback comment alone, since that's a separate concern. No new test is needed. Any existing test that checks the short date and time patterns for these cultures should still pass unchanged.